When a calibration device is re-initialized after its gateway topology changes, modules that belonged only to the earlier topology still show up when entries are generated for a new module-indexed table. A module from the old topology that has no gain mapping keeps getting table entries even though it is no longer part of the active topology. After a topology change, new tables should list only the modules of the current topology. Otherwise the calibration data offered to the user is wrong. This should also be covered by a test.

In InitializeDeviceProperties, the device walks the module list of its current topology. For each module it adds the module's PID list to m_moduleIdToPIDsListMap, but only if the module is not already a key. The existing comment says so outright: the map is filled once and nothing is ever removed. A second initialization after UpdateGatewayTopologyId therefore adds the new topology's modules on top of the old ones. The comment also notes that the gain-independent module query still returns a stale module when it has no gain mappings. That query probably feeds GetIndicesForaNewTable, which is why a table indexed by Block picks up modules that are no longer present.

The cause is the map's lifetime. It outlives a single initialization, but its contents only make sense for one topology. The simplest fix is to clear m_moduleIdToPIDsListMap just before the loop over topDefModList, so each initialization rebuilds it from the current topology's modules. I could instead filter stale modules wherever the map is read. That would spread the topology knowledge across several queries and leave the map holding data nobody should see. Clearing it also keeps the ContainsKey guard useful: it now only protects against a module appearing twice within one topology. I'll update the comment so it no longer describes the old never-removed behaviour.

Edge cases: a module present in both the old and the new topology simply gets re-added with its PID list from modDB, which is fine. The gain-type handling and the table list built just above the loop are separate, and this change leaves them alone. I should still check whether any other per-module cache populated in the same method has the same accumulate-forever problem. The module-gain-type information, for example, is probably held somewhere similar and may need a look.

For the test, I'll extend the existing GainTopology fixture rather than write a new one. It gains a second topology 0x6 holding one module 0x8 ("Mixer") that has no gain_type, alongside the existing 0x5/0x7 VOLUME topology. I'll also add 0x8 to the module database with the same data view, so the module resolves. A module with no gain mapping is exactly the case the old comment singled out, which makes 0x8 the right shape to expose the bug if roles were reversed. In this scenario, though, the stale module is 0x7 from topology 0x5.

The test builds a device on topology 0x5 with a definitions document containing one table 0x1 indexed by Block. It initializes, switches to 0x6 with UpdateGatewayTopologyId, and initializes again. It then asserts that GetIndicesForaNewTable(0x1) yields module indices equal to exactly { 0x8 }. Before the fix, 0x7 would also appear. The assertion on the exact array also pins down the ordering and the absence of duplicates.